The attributes on this runtime wrapper's methods wrap every line number in an explicit `(ushort)` cast, for example `LineNumberTable((ushort)87)`. The rest of the codebase has the same pattern. The cast adds noise, makes the attributes harder to scan, and is inconsistent with the plain integer literals people write by hand. I'd like these attributes, and the matching ones elsewhere in the project, to use plain numeric literals. The compiled attribute data must stay exactly the same, so tooling that reads line numbers through `LineNumberTable` behaves as it does today.

Today every overriding method in this wrapper type carries a `LineNumberTable` attribute whose argument is a cast integer constant, such as `(ushort)87`, `(ushort)136` or `(ushort)191`. This covers `iterator()`, the conversion methods like `asBoolean()` and `asString()`, and the comparison hooks `eqImpl`, `ltImpl`, `leImpl`, `gtImpl`, `geImpl`, `neImpl` and `containsImpl`. The bodies just delegate to `value()`, and nothing about them needs to change. The only issue is that the casts are redundant syntax.

The cast is redundant because C# implicitly converts a constant int expression to `ushort` when the value fits in range. Every number here is small, well below the `ushort` maximum, so `LineNumberTable(87)` should bind to the same constructor as `LineNumberTable((ushort)87)`. One thing I still need to check before relying on that is the set of constructor overloads on `IKVM.Attributes.LineNumberTable`. If it also had an `int` overload, dropping the cast would silently pick a different constructor and change the emitted metadata. I believe the usual overloads take a `ushort` and a byte array, but I want to confirm that rather than assume it.

I'm keeping the attribute itself, its placement relative to `MethodImpl` and `Throws`, and the exact numeric values. Reordering the attributes or normalising the fully qualified `global::IKVM.Attributes...` forms used in some other files would be a separate stylistic change that muddies this one. The goal is a mechanical, behaviour-neutral edit: strip the `(ushort)` prefix and keep the literal.

The same pattern appears across the project: constructors, static constructors, `toString` overrides, and parser and settings classes. Those files need the same treatment so the codebase ends up consistent, including the variant written with a space, `(ushort) 34`. A few neighbouring files also carry other redundant casts, such as `(long)length` passed to `java.lang.Long`, `(object)this.fieldId`, and `(SatzInterface)null` passed to a constructor. Each of those has to be judged individually, because a cast on `null` or on an argument can steer overload resolution. I'll only remove one where there is a single applicable overload.

For verification, the key property is that compiled metadata is unchanged. A test should load these types and read each method's `LineNumberTable` attribute through reflection. It should assert that the recorded line numbers match the literals, for example 87 on `iterator()` and 191 on `containsImpl`, and that the attribute was constructed through the same constructor as before. A clean build with no new warnings or ambiguity errors is the other guard. That matters most for the files where non-attribute casts are dropped too.